Several outstanding-report pages decide whether to show only overdue bills by checking whether the bill picker's selected index equals the bare number 1. The same magic number is also used when pages set the picker back to "Over Due". The meaning of that index lives only in comments and the XAML item order, so reordering the picker items silently breaks the filter across pages. The check should use one shared, named definition of the "Over Due" position, so every page agrees and a reorder needs a fix in only one place.

Right now this debtor party page compares BillPicker.SelectedIndex with the literal 1 in three places. Two are the GetPartyOSAsync calls, one in the all-company loop over each company path and one in the single-company branch using Constant.CompanyPath. The third is the flag passed to PartyInvoicePage on item tap. The comments here say index 1 is "Over Due". The creditor page, the broker OS page and the invoice pages repeat the same literal, both when reading the picker and when assigning SelectedIndex = 1 to restore the overdue state. The root issue is that the position of "Over Due" in the XAML list is a fact spread across many files with nothing tying them together.

I'll give this index a name, OnlyOverDueIndex, on the existing Constant class. That is where the app already keeps DebtorType, SALDBN and similar shared values, so this fits and needs no new type. I could replace the check with a comparison on the selected item's text, but that ties logic to display strings, which are more likely to change or be localized. A named index keeps the current behaviour exactly and is a plain substitution.

Every use has to move together: the comparisons, the SelectedIndex assignments in the invoice pages, and the broker page's ReportPage and GetBrokerOSAsync calls. Otherwise one page could drift from the rest. Nearby literals such as "D" and "SAL" are also worth switching to their existing constants while I'm there. A test should check that the constant still points at the "Over Due" entry in the picker's items. It should also check that choosing that entry passes true for the overdue flag, on both the single-company and the all-company load paths.